Grid button handlers that report back to FormSearch through ProcessButtonActions use a sprawl of overlapping result values, and similar actions pick different ones. I want a small, consistent set of outcomes so FormSearch reacts the same way to equivalent actions across billing, claims, documents and letters.

In this file, ProcessReassignBatch returns RefreshSpread, and the handler that calls AutoAllocateForPt(rowDep.DepositUid) returns RefreshRow. Other handlers elsewhere return RowProcessed, Save, RefreshItemOnly, RefreshStatus, Highlight, Row, RecordNeedsSaved, NoActionMade or RecordDeleted. Many of these probably mean "something changed, redraw". I am reducing the enum to a few outcomes, so every handler has to move to one of them, or it will no longer compile.

Most handlers become the general Refresh value. That includes the deposit allocation here. Reassigning a batch is different: its result names the whole spread rather than a single row. The closest remaining outcome is probably a single refresh once processing ends, so it gets RefreshAtEnd instead of Refresh. The letter handlers need more care. RemoveLetter maps NoActionMade to None and RecordDeleted to Delete. PrintRemoveLetter compares against the "no action" value, so it must switch to None in step, or printing and removal will no longer be linked. The compress path still returns a literal 0, so I still need to check how FormSearch reads that. A test should confirm that FormSearch refreshes, deletes or does nothing as expected for each remaining value, including the refresh that happens only once at the end.